ObjBehaviour and a few related classes carry coroutine methods that nothing calls: movement, follow, idle, gather, walk-out and auto-AI helpers, plus an AutoPlayControl task step. Some of them also clash across the partial files; `_WalkOut`, for example, is declared twice with the same signature. The dead code makes the classes harder to read and can stop the project from building. It should be cleaned out so that the project compiles and every coroutine left in these classes is one that is actually used, with no change to runtime behaviour.

In this part of ObjBehaviour, `_MoveToPos` is a coroutine with two branches. When `IsSelfMoveToPosFixed` is set, or bit 0 of `extra_mask` is set, it fills `Data.path` and drives a path lookup through `pf.paths.IT_BeginLookup` and `IT_UpdateLookup`. On success it jumps via `_JumpToPos` and raises the succeed notice and callback. Otherwise it jumps straight to the target. The only caller I can find is `_NvShen_MoveObjPos`, and that is itself unreferenced and goes in the same cleanup. The method also shows signs of neglect: the `ie` and `speed_ms` locals are never used, and the success notice passes `pos.y` although the jump uses `pos.z`. I don't want to fix any of that. I want the method gone.

The alternative the code suggests is to keep `_MoveToPos` and rewire something to call it. Nothing needs it, though, and live movement already goes through other paths such as `StartMove`, so keeping it only means maintaining an untested second route. I keep `_JumpToPos`. Other coroutines may still use it, and I need to check that before touching it. I also need to check that `_MoveToPos` is never started by name through a string-based `StartCoroutine` or `SetNextCommand`, since a string reference would not show up as a compile error.

Along with this I delete the other unreferenced coroutines in the sibling partial files. I resolve the duplicate `_WalkOut` by removing both copies once I confirm neither is called. The nested iterator classes get explicit interface members so they satisfy `IEnumerator<object>`. The test to pin down is a clean build with no missing-member or duplicate-member errors, plus a quick play check that normal movement, following and auto-play behave exactly as before.